The hand-written render-tree code for the news cards and their social-share component casts every attribute value to object before passing it. The casts are noise and hide the values' real types. The calls should read naturally, and every child component must still receive exactly the same parameter values.

Each builder.AddAttribute call into SocialShare and AANewsItemCard wraps its value in an (object) cast. That forces the general object overload every time, even when the value is probably a string or, for OpenInNewWindow, a bool. RenderTreeBuilder has typed overloads for those, and dropping the casts lets the compiler pick them. This applies to the SocialShare calls here and in the sibling card, and to the AANewsItemCard calls in the feed. I keep the sequence numbers and the parameter names as they are. That includes the string-named SocialShare parameters, whose fragility is already noted in the comments.

The risk is in the overloads' semantics. The string and bool overloads can drop the attribute on plain elements when the value is null or false. That would be wrong here if it applied to component frames. I believe component frames keep the value either way, but I still need to confirm this against the framework. A test should render a feed card with OpenInNewWindow false, a null hashtag and the empty Subtitle. It should then check that AANewsItemCard and SocialShare still receive false, null and "" rather than missing parameters.